The service lookup and service-path helpers have accumulated noise. The service scan builds a string of every service name, and nothing ever reads it. The culture object has a meaningless name. String values get redundant ToString() calls, and a char is converted to a string just to strip quotes. The code should read cleanly and match the Turkish naming used elsewhere in the project. Behaviour must not change: the ERP12SERVIS service is found the same way, and the same install directory and executable paths are returned.

Right now the service scan walks ServiceController.GetServices(). For each entry it appends ServiceName and a newline to a local message string, which is never read. It also creates a CultureInfo("en") named providerLeft. It then compares DisplayName, upper-cased with that culture and with spaces removed, against "ERP12SERVIS". When it matches, it sets servisVar and Erp12Services. The two registry helpers open the service key under SYSTEM\CurrentControlSet\Services. They strip quotes from ImagePath using '"'.ToString() and call ToString() on values that are already strings: ServiceName and FullName.

None of this changes what the code does. I am dropping the message accumulation entirely. It only cost string concatenation per service, and it has no reader anywhere in this method. I am renaming the culture to enKultur, which matches the Turkish names used across the project. Other files are being cleaned the same way: bacPath becomes yedekPath, and the p, c and tb locals get descriptive names.

I am keeping the "en" culture for ToUpper rather than switching to ToUpperInvariant. Either would avoid the Turkish dotted/dotless i problem, but keeping the culture keeps the comparison exactly as it is. Replacing '"'.ToString() with the "\"" literal produces the same string. Removing ToString() on string-typed values is a no-op. Two things do not change: rk.GetValue("ImagePath") is still dereferenced without a null check, and the fallback path still ends in ".Exe". To verify, check that a service whose display name is "ERP12 Servis" is still detected, and that a quoted ImagePath still yields the same directory and full path as before.